The CymeRel form does not build against the reorganized libraries. The charting and moving-average code now lives in the Charting and Indicators namespaces, and the grid header formats have new names. The form should compile and draw the used and unused grid tiles as before.

The form still imports StockAnalysis.Charting and StockAnalysis.MovingAverages. It also builds its tiles with HeaderFormat.USED and HeaderFormat.UNUSED. The libraries have moved: the chart code is now under Charting, and the indicators, including the MovingAverage dialog, are under Indicators. Another form that used Quote and Chart is being moved to the same two namespaces. I take it the HeaderFormat values were renamed to USED_GRID and UN_USED_GRID in that same reorganization, though I still need to check the enum to be sure.

I could add aliases or keep the old enum names as duplicates, but that would leave two vocabularies side by side. I would rather switch the using directives and both tile constructions to the new names. The tile layout math stays the same, so the tenth tile should still start at 554. A build of the project plus a visual check that both grids still show their headers should be enough. I should also search for any other files that still use the old namespaces or enum names.